When a task started with RunInBackground faults, the exception escapes the async void method where no caller can catch it, and this can take the process down. Background failures should be recorded in the log and otherwise contained, so that one failed fire-and-forget job does not crash the application.

RunInBackground is an async void extension that only awaits the target with ConfigureAwait(false). If the task faults, the exception is rethrown inside an async void method. There it goes to whatever synchronization context is current, or to the thread pool, and is typically treated as unhandled. The doc comment even says the caller cannot catch it. Callers chose fire-and-forget, so they have no way to observe or handle the failure.

I'm wrapping the await in a try/catch on Exception and logging through the existing Error() extension from Infrastructure.Common.Helpers. This needs using directives for System and that helpers namespace. I could change the method to return a Task, but that would reopen the unobserved-task problem at every call site, so keeping it async void with the catch inside is simpler. Cancellation faults are caught and logged too. The doc comment needs updating to match. A test should check that a faulted task passed in is logged and does not escape as an unhandled exception.